The discovery code in the tray app is harder to read than it should be. Some local variable names are vague or misleading, such as `services2`, or a result named as if it were event args. One IP-address check also spells out a full namespace where a short type name would do. Please tidy this up so the intent is clear, without changing behaviour.

In the discovery method, the `DiscoveredServices` built from the awaited servers and services is stored in `dataUpdateArgs`. That name suggests event-argument plumbing rather than the discovered result that is both passed to `OnServicesDiscovered` and returned. In `ValidateServices`, the array from `Task.WhenAll` is called `services2`, which says nothing about what it holds. Every element has been through the running and validation checks, and nulls and hidden names are filtered out afterwards. I am renaming these to `discoveredServices` and `validatedServices`. Both are locals, so nothing outside the methods changes, and the `Where` filter on `_configurationService.ServicesToHide`, the `ConfigureAwait(false)` and the returned list stay exactly as they are.

The address filter calls `System.Net.IPAddress.Parse` fully qualified, but `System.Net.Sockets.AddressFamily` on the same line keeps its prefix. I am shortening only `IPAddress`. That needs `System.Net` to be in scope, so I still have to check the usings at the top of the file and add the import if it is missing. The parse behaviour and the InterNetwork-only filter do not change. This is part of a wider cleanup in which other files get similar small fixes. No new tests are needed. The existing discovery tests, if any, should pass unchanged, and a clean build confirms the renames are complete.